When a signed PDF is written over an existing output file that is longer than the new result, leftover bytes from the old file remain at the end. The output is then corrupt and no longer shows as signed. Writing over an existing file should give a clean, valid signed PDF.

Both SignHashed and the stamping path near it open fileNameOut with FileMode.OpenOrCreate. That mode keeps the existing length, so when the new PDF is shorter than the file already there, the tail of the old content stays after our %%EOF. The reader then sees a broken or foreign trailer, and isSigned on the result probably fails. The cure is FileMode.Create, which truncates an existing file. I prefer that to deleting the file first or calling SetLength after writing, because it is one word, keeps the file handle logic the same, and covers both call sites alike.

The test should pin down exactly this case. Ambiente.Pdf can make a long file (200 pages) to use as the output target. I sign a short PDF over it and assert SignHashed returns 1 and isSigned on the output is true. The test fixture's certificate setup also needs to work under Mono, so I load a prebuilt cert.p12/cert.cer from the base directory instead of generating them each run.